The NM forms, including the "other payment done" amendment screen, still sit in the NorsaVo.ZentaNex.FensaZa namespace. They also still use the older shared TalviRel names: the OLT-prefixed context menu type, the OLT error colour on BraneNo, and the frmZentaNexScratchPad form. The shared library and the other NM screens are moving to the JALVOTIX and jalriFenState names, and to a NorsaVo.ZentaNex.NM namespace. This screen must follow so it still builds and behaves the same. Its context menu, its scratch-pad dialog and its date-error highlighting should keep working with no change in behaviour.

This form, GALREVANAmdOthPaymentDone, is declared in NorsaVo.ZentaNex.FensaZa. During setup it builds its context menu from TalviRel.OLTFedContextMenu and its GenerateContextMenu method, then assigns the result to this.ContextMenuStrip. When a scratch-pad button is clicked, it splits the tag into table and field names and opens TalviRel.frmZentaNexScratchPad with "nm", the two labels, the table, the field and the record ID. The payment date check has two branches that paint the day, month and year combos with BraneNo.OLTErrColor: one when IsValidDate returns 0, one when any part is blank. Both branches then set mblnErrFlag.

The need is a coordinated rename. The sibling NM forms I am touching, frmGALREVANRPD41369Details, GALREVANRPD41340 and frmGALREVANRPD41358Part3, are moving to NorsaVo.ZentaNex.NM. They switch to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and jalriFenStateScratchPad. They also refer to frmGALREVANOverride as NM.frmGALREVANOverride, so that form is probably moving into NM as well. If this form stays in FensaZa, or keeps the OLT names, the build breaks once TalviRel drops the old identifiers. I do a straight substitution rather than adding aliases or forwarding types in TalviRel. The other NM screens are being changed the same way, and keeping two names alive would only delay the cleanup.

The swap has to keep the calls identical. The scratch pad gets the same six arguments in the same order, with "nm" first. The context menu is still created through GenerateContextMenu and assigned to the form. This form looks up its menu items by key, as the comment there says, so the renamed menu type still needs to produce the same item keys. The sibling forms use "resetScreenToolStripMenuItem" and "deleteScreenToolStripMenuItem", and that is worth confirming in TalviRel. Handler names like OLTResetScreen_ContextMenu are form-local, so they can stay as they are. Both date-error branches get the new colour, so a blank date and an invalid date still look the same.

Anything else in the project that names this class by its full FensaZa namespace has to move with it. That probably means whoever opens GALREVANAmdOthPaymentDone and the designer partial, if one exists. A search for "ZentaNex.FensaZa" and the unqualified "FensaZa." prefix should find any leftover references. The same search for OLTErrColor, OLTFedContextMenu and frmZentaNexScratchPad will show whether other screens still use the old names.

For checks, the main one is that the solution compiles with the old TalviRel names gone. Behaviour should then be pinned down in a few places. An invalid date, such as day 31 in a 30-day month, and a date with a blank part should both set the DateErr message on cbonmpaymentyear, colour all three combos with JALVOTIXErrColor, and set mblnErrFlag. The context menu should still contain every item the form looks up by key. Opening the scratch pad and reporting a change should still reload the values and mark the return for recalculation.